The rotor lookup cannot be told which rotor structure to use, so the calculation input it returns does not follow the caller's structure choice. Callers should be able to pass the structure and get the matching rotor data and calculation inputs.

Right now hamta_rotordata takes aggregat, diametertyp, typ and h_vag. It fills those into Hamta_rotordata and then loads Berakningsdata by calling hamta_rotorberakningsindata with Hamta_rotordata.struktur. Nothing in this method sets struktur from the caller, so the lookup probably runs on whatever value the object already holds, likely a default or empty string. The result is calculation inputs that do not match the structure the user picked. I'll take struktur as an explicit string parameter, next to typ, and assign it before the lookup runs. Working it out from the aggregat name would be a guess, because the name parsing only yields the size.

Adding the parameter changes the signature, so every caller of hamta_rotordata needs checking and must pass a structure. A test should call the method with two different structures and confirm that the returned struktur equals the input. It should also confirm that Berakningsdata matches what hamta_rotorberakningsindata gives for that structure.